When a column base record has HOOP entries for both Place X and Place Y, the Y hoop data ends up in the X slot. The pitch given for Y overwrites X's. Each direction's hoop values should land in that direction's own fields, so the second direction is no longer lost.

In CColBaseB's element handling, the "主筋" case passes dati1(i_dir * 6) to get_bar_data1, offsetting by direction. The "HOOP" case instead passes dati1(2) to get_bar_data2 no matter which Place is open. Whatever i_dir is, the hoop value goes to index 2, the X direction's slot. Y's hoop then overwrites X's, and Y's own slot stays empty. The fix is to index the hoop the same way as the main bars, dati1(i_dir * 6 + 2), keeping the six-per-direction stride the main-bar line already uses. The i_dir <> -1 guard stays, so a HOOP outside any Place is still skipped.

I still need to check that dati1 is large enough for i_dir * 6 + 2 at the highest direction index. I also need to check that get_bar_data2 writes only the element it is given, not neighbouring ones. A test should read an X/Y record with different hoop pitches and assert that each pitch appears at its own direction's offset.